The scrolling list control leaks resources. Item controls that are taken out of the list, either one at a time or by clearing everything, are never disposed. The animation and click timers are also not tied to the control, so they outlive it. On long-running screens that add and remove many items, handles and memory grow without limit. Removed items and the timers should be released along with the list.

Today the single-item removal path takes the control out of panelItems.Controls and unhooks the mouse handlers. ClearControls only calls panelItems.Controls.Clear(). Nothing calls Dispose on the detached controls, and WinForms does not dispose a child just because it is removed from a parent. Each item keeps its window handle and any images until finalization, and possibly longer. In InitializeComponent, timerAnim and timerClick are built with the parameterless Timer constructor, so no container owns them. A components-based Dispose, if the class has the usual designer-style one, would not stop or free them.

The fix is to dispose each control right after removing it. In ClearControls I copy the collection into an array first, then clear, then dispose each one, because disposing a control while the collection is being enumerated would change it under me. I create this.components and pass it to both timers, and I do the same in the sibling list control that has its own timerAnim. Still to check: that the class's Dispose actually disposes components, and that no caller keeps using an item after removing it. A test should show that removed items and cleared items report IsDisposed.